In the report designer, fetching data for a report has no single guarded path. A refresh driven by changes and an explicit refresh can overlap, can run when the server is not Online, and do not reliably report that a refresh is in progress. The designer's data fetch should complete the report's arguments, run its query and hand the result to the document. It should do this one fetch at a time, only when Online, and with the "refreshing" state set for as long as the fetch runs.

The updater already has the pieces: canRefresh checks the server state, retrieveQueryArgs completes the report's query arguments against the ODDL schema, setOddlArgsAndRefresh pushes args and data into the document, and refreshingSM with lockRefreshing tracks the busy flag. What is missing is one routine that ties them together so the change-driven updater and RefreshDataProc share it. I'll add a private method taking UpdaterData and a reload flag. Reload is true only for the explicit refresh, so the data source reloads first. The whole body runs under lockRefreshData, so the two callers wait for each other. It returns early if the state is not Online or if tryGetRs yields no report schema; in both cases the document's data is left alone.

refreshingSM is set to TRUE inside lockRefreshing and reset to FALSE in a finally block. That way an exception from argument retrieval or the query can't leave the designer stuck showing "refreshing". The flag is set only after the early exits. The callers (dataRefresher and the change path) probably still need wiring to call this method. Tests should check three things: no query runs when offline or when there is no schema, the flag is cleared after a failure, and two concurrent refreshes don't interleave.